The shell's Parts menu has its own "Attribute Import from Excel" entry, but the attribute import belongs with Part Details, which already offers it. The shell should stop offering a second, separate way in, so users reach the import only where the module itself opens it.

Today the shell's Parts menu registers mnuAttributeImport through AddScreen. It builds a frmPartAttributeImport with ref oTools, next to New Part, Bulk Import, Part Settings and Exit. Part Details has its own entry for the same form, so the shell's copy is a second route with its own way of hosting the form. I drop that one AddScreen call rather than rework how the shell hosts it, because the Part Details entry already covers the need. The other menu items keep their order.

Anything that looks up mnuAttributeImport by name needs checking, probably tests or UI automation. The test helper OpenAttributeImport says it mirrors the shell's entry, so its comment should now point at Part Details. A test should check that the shell menu no longer holds mnuAttributeImport. It should also confirm the attribute import still opens and runs from Part Details.